Setting a vertical or horizontal percent min or max on a shape's fill pushes the fill far outside the shape. A value of 10 is applied as ten times the height, not 10%. These settings are entered as 0–100, so the fill should stay inside the shape and the offsets should scale as percentages.

In the vertical fill path, when m_percentMinVertical is above zero, recMin is set to m_recTop plus m_rect.Height times m_percentMinVertical. That multiplication treats the value as a fraction, and the comment next to it says so, with 0.1 as its example. But the value is stored as 0–100, so a min of 10 on a 102-high rectangle moves recMin about a thousand units down instead of 10.2. The same mistake affects m_percentMaxVertical, and both horizontal values against m_rect.Width. I'll scale all four by 0.01 where they are used. Converting the stored value would change whatever else reads it, which still needs a look. I'll also fix both comments to use 10 and 20.

The test uses a 100×100 rectangle with a vertical fill of 50 and a min of 10. It checks that HasPercentFill is true. It then checks that the region's bounds are Top 44.9 and Bottom 101. The inflated height is 102, so 10.2 is always filled, plus half of the remaining 91.8. The horizontal path probably deserves a matching test.